Several methods in the hardware wallet service class use local variable names that don't match what they hold. The deblock and lock methods each call their request `getWalletInfoRequest`. The gateway-info getter names its result after merchant info. The master-key setter uses a name about mnemonics. `GetMasterPubKey` calls its request a password-verification request. This misleads anyone reading or debugging the serial request flow, and copy-paste names like these tend to spread further. Each local should be named for the request or result it actually holds. Behaviour must stay exactly the same.

Each affected method follows the same pattern. It builds a typed request with `request_id = GetRequestId()`, optionally fills in fields, passes it to `SendAndResponse(..., false)`, and checks the `HardWareBaseResponse`. The logic is correct. The local names were evidently carried over from other methods and never updated. `DeblockRequest` and `LockRequest` instances are both called `getWalletInfoRequest`. A `SetGateWayInfoRequest` deserialized from the gateway response is called `merchantInfoRequest`. A `SetMasterKeyRequest` is `setMemoricRequestNew`. A `GetMasterPubKeyRequest` is `verfiyPassWordRequest`. Anyone scanning the file for where a given request type is built, or stepping through in a debugger, sees names that point at unrelated operations.

The cleanest fix is to rename each local after its type, in lower camel case. That gives `deblockRequest`, `lockRequest`, `gateWayInfoRequest`, `setMasterKeyRequestNew` and `getMasterPubKeyRequest`. I keep the `New` suffix on the master-key request. The surrounding method probably has an earlier request object in scope (the method body starts with nested blocks before this point), and I don't want to risk a name collision or blur the distinction. I'm only touching the local identifiers and every use of them. Types, field assignments (`password`, `privkey`, `updatepassword = StaticItems.UpdateSolt`), status checks, return values and the thrown message stay exactly as they are.

A broader cleanup is tempting. The gateway getter dereferences `hardWareBaseResponse.status` without a null check, while the lock and deblock methods only test for non-null. Harmonising that would change behaviour, though, and this task is explicitly naming-only, so I leave it for a separate change. I also keep the existing `GateWay` casing in the new name so it matches the type `SetGateWayInfoRequest` rather than inventing a different spelling.

Edge cases are purely mechanical. Every reference to an old name inside its method must be updated, or the build fails. I also have to check that no new name shadows a field or another local in the same scope. All of these are method-scoped locals, so no other file references them and nothing outside this class needs to change.

For verification, the compiler is the main guard. Beyond that, existing tests around lock, deblock, gateway retrieval, master-key import and `GetMasterPubKey` should keep passing unchanged. If tests exist that stub `SendAndResponse`, they should confirm that each method still sends a request of the right type with a fresh request id and returns the same result: true/false, the deserialized gateway object, or the content string. The master-key test should also confirm the request still carries the password, private key and update salt, and that a non-zero status still throws.